The level setup for level 325 in the partial class Herfei declares locals with names that are unclear to readers: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. The same setup is repeated across many level files. Each local should be named after its type so the setup reads plainly and is easy to maintain. Behaviour must stay exactly the same.

Right now this method builds a LevelInfo for "325", a LevelShaper from v21_tool, v21_herf and auto_show21, a TagList from v21_tool, and an OptionList. It then assigns a Guide for each of words 0 to 8, with word 7 given length 9. Every assignment overwrites the same local, jahat, so only the last Guide stays in it. The names tell a reader nothing, and the comment above the Guide calls refers to jahat as well. Nothing here is broken. The problem is readability, and a large set of near-identical level files share these names.

I will rename each local after its type: levelInfo, levelShaper, tagList, optionList and guide. I will also fix the comment so it says guide. I am keeping the repeated reassignment as it is. Restructuring it would go beyond a rename, and the constructors probably register themselves somewhere. Since these are method locals, the rename cannot reach other code. I still need to check that no other method in the partial class Herfei uses these names in a way that could collide. The other level files need the same rename so they stay uniform. Testing is simply whether it compiles and whether level 325 loads unchanged.